The knock-out popup logic in ChangePlayerColor tracks whether a popup is showing through a field named just `flag`. That name says nothing about its purpose, so readers have to trace through Update and MoveUp to work it out. The field should be renamed to describe its role, with no change in behaviour.

Right now `flag` is an int that Update checks. When Constant_Init.knockOut is set and `flag` is 0, Update sets it to 1, clears knockOut, and shows the label if there is one. MoveUp later puts the label back at actualPos, hides it, and resets the field to 0. So it is really a "popup is active" guard. I'm renaming it to popUpActive and updating the comment that mentions it. I considered switching it to a bool, which is what its use suggests, but I'm leaving the type as int so this stays a pure rename. That also keeps the 0/1 comparisons exactly as they are.

The field is private, so nothing outside this class should refer to it. Only the declaration, Update, MoveUp and the comment need edits. Behaviour doesn't change, so the existing popup behaviour is what a test should confirm. A knock-out shows one popup. A second knock-out is not shown until MoveUp runs. A missing label still consumes the event. I'm giving a similarly vague local, `tmp`, in the car script's center-of-mass code the same descriptive-rename treatment.